The ice and heaven creature tests each reset the shared scene state through their own constructor, the same way the creature, snake, flow and missing-class test classes do. That per-class setup should move into one common base so every scene test starts from the same clean state. The tests should also stop depending on engine conveniences that the scene host may not provide: two-component vector construction and vector negation. The gradient test should check the texture the gradient actually paints, not whatever the sprite exposes. All existing behaviour checks must still hold.

Right now IceHeavenTests is a plain class whose constructor calls Scenes.Reset(). CreatureTests, SnakeTests, FlowTests and MissingClassTests repeat the same line. I'm moving that reset into a shared SceneTest base that all of these classes derive from. Then the reset, and probably any per-test cleanup or log handling the host needs, lives in one place. Once IceHeavenTests derives from SceneTest, its constructor goes away entirely. The blank line left after the class brace doesn't matter.

The second concern is how the tests build and flip vectors. They write new Vector3(x, y) in many places: the walrus path nodes, the crow spot set, the owl and wolf respawn positions and their position assertions, the head placement for the whale, the rabbit position check, and the Bounce helper. I'm writing all of these with an explicit z of 0. The value is the same either way, since two-argument construction means z = 0. The point is that the tests then rely only on the three-argument constructor, which is the one form any Vector3 the host provides will surely support. The firefly check has the same issue with unary minus: Vector3.Angle(fly.transform.up, -q). I'm writing it as Vector3.zero - q, which gives the same direction using only binary subtraction. CreatureTests handles its toad checks the same way, with pos.normalized * -1. I shouldn't go further than that. Whether the host actually lacks these overloads is something to confirm in its Vector3, not something I should assume.

Nothing about the geometry changes, so the edge cases to watch are equality checks. Assert.Equal on owl and wolf positions, and the spots HashSet that expects exactly 3 entries, compare vectors exactly. If I miss the 0 anywhere, or mistype one, these tests fail. So I'll convert each literal one for one and leave every coordinate as it was.

The gradient test changes in substance, not just in form. Today it reads sr.sprite.texture and expects a copy of the base image with the reveal applied. Its timing rule is 0.5 units a second: after 0.2 s, pixel (50, 50) equals c, the alpha at x = 200 lies between 0.3 and 0.5, and x = 300 is clear. Going through the sprite ties the test to how the host builds a sprite from a texture, which may not hand back the same Texture2D instance. I'd rather read the texture Gradient actually writes. That is a private field, newTexture, so I'll get it through reflection with NonPublic | Instance binding flags. I considered making the field public, but I'd rather not widen the component's surface for a test. I keep Assert.NotSame(image, shown) and add Assert.NotNull(sr.sprite), so the test still proves a sprite was assigned even though the pixels are read elsewhere.

One risk with reflection is that a later rename of newTexture turns GetField into null. The cast would never be reached, because GetValue would then be called on a null FieldInfo and throw, so the failure would show up at that line rather than at the first GetPixel call. I accept that; a rename would surface as a failing test, which is good enough. The three later pixel assertions then read shown again, since the same texture object is updated each frame.

The other test classes change together with this one. They also derive from the base, and they adjust for a host that logs exceptions instead of throwing them, so those tests count the log entries. They size trigger colliders through localScale rather than the collider's size. None of that touches this class beyond the shared base. What these tests need to pin down stays the same: spawn positions, respawn lists, angles, and the gradient's reveal timing. They simply reach that state through the base class and through explicit vector construction.